Each program test duplicates the same steps to drive a console program: it feeds text to standard input, invokes the assembly's entry point and expects the end-of-input exception. The copies will drift apart. Each test should state only which program it runs and with what input.

Both ProgramStartsThenAnswersEachLine tests, one for ConsoleApp1 and one for ConsoleApp2, contain the same four lines. They set Console input to a StringReader, fetch the Assembly.EntryPoint of the ProjectorController type and invoke it with an empty string array. They then assert a TargetInvocationException, because the program only stops when standard input runs out. The shared test base class already resets Board and redirects Console output in its constructor, so running a program belongs there as a protected static helper. It takes the type whose assembly holds Main and the input text. The helper needs the System.Reflection import in the base class, while the derived test files can drop System, System.IO and System.Reflection.

I keep the behaviour exactly as before. The helper still asserts the exception, so a program that returns normally fails in the same way it does now. After the call, each test keeps its own checks on Board.Transfers and Output, with its current input strings unchanged. The tests themselves are what pin this down: the expected transfer lists and the output checks should still pass once each test calls the helper.